The shared web-interface configuration enums have been renamed to clearer, more descriptive names. Examples are BusinessUnit to BusinessUnitMember, AttrOperatorValue to PropertyRelationValue and User to SpecificUser in RedirectionConditionType. The management-side code still uses the old member names, so it no longer builds against the models. Every reference needs to follow the new names so the code compiles again and the sign-in redirection conditions behave exactly as before.

The factory here switches on conditionTypeArg and returns a concrete redirection condition for each RedirectionConditionType. It covers GroupMember, BusinessUnit, AttrOperatorValue, User and Location, and it throws ArgumentOutOfRangeException for anything else. The model enum now exposes BusinessUnitMember, PropertyRelationValue and SpecificUser instead of the three old names, so those switch arms no longer resolve. The fix is a pure rename. Each arm keeps the class it already creates: BusinessUnitRedirectionCondition, AttrOperatorValueRedirectionCondition and UserRedirectionCondition. GroupMember and Location are left untouched. I am not renaming the condition classes themselves, because that would widen the change with no behavioral benefit.

The same rename has to reach the ConditionType overrides on the business-unit and user conditions so the factory and the overrides agree. Related renames also land elsewhere: PropertiesSectionItemType, SectionType and CriteriaSettingsMode members, and ADM_ISOPERATOR_ENUM values in the user condition's match logic. The AttrOperatorValue condition's own ConditionType override probably needs the same update, and that still needs a look. If these enums are serialized by name anywhere, stored data could be affected, which is also worth checking. A test should create a condition for every RedirectionConditionType value, check that the returned object's ConditionType equals the input, and confirm that an undefined value still throws.